The level highscore display method stores the level's current best sale in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the highscore label logic reads clearly. The label's behaviour must not change.

In the LevelHighscoreUI refresh code, the neighbouring locals are named after the level properties they copy: currentBestSideQuestCompleted, bestStarObtained and currentBestStarObtained. The value of level.CurrentBestSaleReached, though, lands in a variable called `num`. That value drives the highscore label, which shows the number when it is above zero and an empty string otherwise. With a bare `num`, a reader has to trace the assignment back to see that it is the current best sale and not the all-time best or some counter.

I'm renaming it to currentBestSale, which matches the naming style of the locals beside it. The comparison, the ToString call and the null check on highscoreUI stay exactly as they are. Since the variable is local, nothing else in the project refers to it, so no other code needs to change. No new test is needed because behaviour is identical; existing checks on the label's empty-versus-number output should keep passing as-is.